Each time the overlay is dismissed, the curtain and screen meshes and materials built when it was shown stay in memory after their objects are gone. Repeated show/hide cycles leak assets. Hiding should free everything that showing created.

Today the hide path re-enables the renderers in _hidden, clears the list, then calls Destroy on _root and on _tex and nulls both fields. Destroying a GameObject does not free meshes or materials assigned through sharedMesh or sharedMaterial. Those are separate assets. The comment I'm adding records that Show creates the curtain's and the screen's meshes and materials itself, so nothing else owns them and they pile up with every cycle. The texture is already freed, so only the meshes and materials leak.

Before destroying _root, I'll walk its MeshRenderers, destroy each renderer's MeshFilter sharedMesh, and destroy sharedMaterial when it is not null. Show probably creates no shared or project assets under _root, but that needs a look, because this walk would destroy them too. Reading sharedMaterial rather than material avoids instantiating a copy just to destroy it. The material holds _tex, which is destroyed separately afterward. The automap teardown and the text mesh's OnDestroy get the same treatment, for their meshes only. A test should run show and hide repeatedly and check that the Mesh and Material counts stay flat.